The number-formatting helper is being reworked so every caller states its display style explicitly, with no hidden default. The business upgrade screen's liquor cost must keep formatting correctly afterwards. Both places that show the upgrade requirements should display the liquor amount the same way.

This screen formats liquorRequired with FormattingUtilities.GetFormattedNumber in two places: the static requirements setup and the refresh that also checks CanAffordUpgrade. Both calls pass only the number and rely on the helper's defaults. The helper's optional arguments are being reorganised. Elsewhere, forceWholeNumber becomes decimalPlaces: 0 and currentDecimals becomes decimalPlaces. The leading boolean is now passed explicitly everywhere, so a bare one-argument call will probably either stop compiling or mean something different. I would rather decide the value here than inherit a new default by accident.

I pass false for the liquor cost in both calls, so the two paths stay identical. That matches the choice for values like the crate purchase price. The per-second payout, welcome-back cash and time-skip reward use true. I still need to confirm that false gives the same output liquor had before. A test should format a few liquor amounts, including large ones, through both paths and expect the same strings as today.